Some references to TerrainManager inside the TerrainEngine namespace are still fully qualified, while nearby code refers to the same types by their short names. The project is being moved to a tidier naming scheme. This file should read the same way as the rest, with no change in behaviour.

This class already sits inside namespace TerrainEngine. In that scope, TerrainManager resolves to the same type whether or not it carries the TerrainEngine. prefix. Two spots still spell it out in full. One is the OnInitManager override signature. The other is the call to TerrainManager.Instance.Container.GetBlocksByDistance, which runs after Blocks is cleared. Dropping the prefix there is purely cosmetic. The override still matches the base method, and the lookup through Instance stays the same. The other long names, such as TerrainEngine.ITerrainBlock and System.Collections.Generic.List, still resolve fine, and I'm leaving them for now to keep this edit narrow.

The same cleanup touches other files. Some drop unused usings, some add using TerrainEngine where short names now need it, and some shorten names like LibNoise.BiomeData and CKFlushAction. The fallout to check is that every file still compiles, and that the GetContainer call in GrassProcessor, which now passes false, and the changed State comparisons still behave as intended. I should also watch for any short TerrainManager name that becomes ambiguous with another type. A clean build alone does not cover those edits in other files.